When offloading straight from a drive root whose volume has no label, the destination folder name comes out empty, so files land in the wrong place or the folder is unnamed. Unlabelled drives should still get a usable, non-empty folder name.

FolderNameForSource has two cases. If the convention uses a base name and a number, it formats those two together. Otherwise it uses source.Name, or VolumeLabel from a new DriveInfo when source.Parent is null, meaning the source is a drive root. Many cards and USB sticks have no volume label, and VolumeLabel is then probably an empty string. That empty string becomes the folder name, so the destination path collapses into its parent. I'll fall back to DriveInfo.Name when the label is null or empty, since that name is always present. Another way to handle it would be a fixed placeholder string. I prefer the drive name because it tells users which drive the files came from.

I'll restructure the ternary so DriveInfo is built once, and update the doc comment. The drive name includes a separator and colon, such as "E:\". That probably needs sanitising before it is used as a folder name, and the callers still need a look. Tests should pin down four cases: a labelled root gives the label, an unlabelled root gives a non-empty name, a normal folder gives its own name, and base name plus number is unchanged.